The parameter names on the clip `Play` method mislead callers. `loop` and `fallbackLength` do not clearly say what they control, especially the length value. Callers who pass named arguments should see names that say what each value means, with playback behaving exactly as it does now.

`Play` writes the clip name, sequence, start time and the loop flag into the ZDO for the local player. It then marks the sequence as seen, unpauses, calls `Apply` with the flag, and returns `ModAssets.ClipLength(clipName, fallbackLength)`. The names are the only issue. `loop` is stored under `ZLoop` and passed through, so calling it `repeat` reads as a plain intent of the caller. The length value goes straight to `ClipLength`, and the new name `clipMaxSeconds` implies it acts as a cap rather than a fallback. I should still check how `ClipLength` uses its second argument so the name fits.

I am only renaming. The defaults (false, 0.2f, 1f), the ZDO keys and the local-only early return stay as they are, and the serialized data does not change. Positional callers keep working, but any call site that uses `loop:` or `fallbackLength:` will stop compiling. I need to search for those and update them. Probably no new test is needed beyond checking that the build passes and a looped clip still repeats.